The config and app-database wrappers now use readable, purpose-named enum members in place of the old raw-key-style names. This file (the web/USB/lock app tracking code) still refers to the old names, GLOBAL_MANAGE_WEBAPP_LIST, AppFeatureAll and ViewModeBadge, so it no longer builds against the updated wrappers. It needs to use the current names, with the same change notifications and the same app list query as before.

Right now the app-tracking class calls Load() first and then registers for int config changes on GLOBAL_MANAGE_WEBAPP_LIST. Its change handler switches on that same key and calls both OnChangedUSBApp and OnChangedLockApp. Separately, the app list is fetched through AppDB.GetAppList with APPFeature.AppFeatureAll and APPViewMode.ViewModeBadge. The wrapper enums have been renamed across the project, as the Disclaimer, Valsalin and DRM call sites show, so these references break. I map them to EIntKey.WebAppChanged, APPFeature.ALL and APPViewMode.BADGE. That is a rename only: registration still happens after Load, so callbacks still see the maps restored from disk, and one key still drives both handlers.

The registration and the switch case must name the same member. If only one of them changes, notifications arrive but nothing handles them. A test should check two things. First, a change to the web-app key still reaches both the USB and the lock handlers. Second, GetAppList still returns the full badge-mode list. I'll also search the project for any remaining uses of the old names.